In the portal IQ puzzle, the update loop rotates parts called PART_VORTEX and PART_VORTEXOVERLAY. These names don't match the parts the puzzle actually creates, so the slow spinning background no longer builds or turns. The hexagonal space background and the star group should spin again as intended.

Each frame, the update sets the helix and background sprite frames from the total game time. It then rotates two parts by fDeltaTime*4 around z, and spins each of the six stars the other way by fDeltaTime*-4. The two forward-rotated parts are indexed by PART_VORTEX and PART_VORTEXOVERLAY. The part list now built for this puzzle has a PART_BG_PARENT, which is the "spacehexagon" node found in the imported portal_iq hierarchy and used as the parent of PART_BG. The vortex names don't seem to correspond to any created part. The star parent is probably the matching overlay counterpart.

I could add vortex aliases, the way helix and star names are aliased elsewhere. But the real objects to spin are the parent transforms. Rotating PART_BG_PARENT and PART_STAR_PARENT turns their children as a group. The per-star counter-rotation stays as it is. I still need to confirm that PART_STAR_PARENT is defined and created in Init before Update runs; otherwise the array entry is null. A test should check that both parents rotate at the same rate while the stars counter-rotate.